The actor activation and deactivation routed events have no human-readable identity. When debugging, logging or inspecting routed events, there is no way to tell which event is which. These two events should carry descriptive names, and events created without one should remain usable as before.

Right now ActorActivatedEvent and ActorDeactivatedEvent are static readonly fields built with the parameterless RoutedEvent constructor, which only sets the strategy to Direct. Nothing about the instance says what it represents, so any diagnostic that sees a RoutedEvent can only show a type name. I want to give RoutedEvent an optional name without changing its routing. The simplest way is a new constructor taking a string that chains to the parameterless one, so these stay direct, plus a read-only Name property that is null when no name is given. I could add the name to the RoutingStrategy constructor instead, but that would push routing choices onto callers that only want a label.

Here I pass "Actor Activated" and "Actor Deactivated". Other RoutedEvent declarations elsewhere probably could be given names too, but that is optional. A test should check that each event's Name matches its string, that it still routes directly, and that an unnamed RoutedEvent reports a null Name.